Across the DorriNex forms, the code that checks the status returned by AlroTo.XpRead and AlroTo.XpWrite compares it against bare numbers: 0 for success, and in one place 43 for a missing device. Nothing tells a reader what those numbers mean, and if the interface library's codes are ever renumbered, each literal has to be found and fixed by hand. These checks should compare against the library's named error codes, so the intent is clear and the meaning lives in one place. How each form handles success and failure should not change.

Right now every form compares Status, the value returned by AlroTo.XpRead or XpWrite, against the literal 0. In this file that happens in six places. The shutdown-event reader returns early when Status != 0. The calibration slider write logs "Err77" on a nonzero Status. The polling loop loads AlroTo.VoutMode from gDataUint32 only when Status == 0 and otherwise sets it to 0. Two read-modify-write handlers on PMBUS_HW_CONFIGURATION change bit 0 or bit 1 only when the read returns 0. The slave-ID write logs LookUpErrCode(Status) and reads the address back when the result is nonzero. Other forms use the same pattern, and one of them also tests Status == 43 while the I2C adapter is switching.

The code itself works. The problem is that the literals hide what they mean. 0 only stands for success by convention, and 43 means nothing unless you already know it is "device not found". ValvaDexConst already provides ERR_SUCCESS and ERR_DEVICE_NOT_FOUND, so I will compare against those. I am not adding a helper such as IsOk(Status). A helper would be a wider change in style, and it could tempt someone to rewrite the branches when it is dropped in. A one-for-one swap of the constant keeps every condition's shape exactly as it is, and that is easy to review.

The rule is to change the comparison value and nothing else. A `!= 0` check becomes `!= ERR_SUCCESS`, and a `== 0` check becomes `== ERR_SUCCESS`. No early return, else branch or log string changes. The text "Err77: TxSlider(), Status:0x ..." stays byte-for-byte the same. In the polling loop, the else branch still resets VoutMode to 0. That 0 is a VOUT_MODE value, not a status code, so it keeps its literal. Literal zeros that are not status codes also stay as they are: the `fault != 0` test in the PFC form, and the bit masks such as 0x0001 and 0xFFFE in the HW-config handlers. Only comparisons against Status are in scope. One comment in the temperature-lamp helper mentions `Status == 0`, so I will update it to name ERR_SUCCESS and keep it in line with the code.

An important edge case is that the change assumes ValvaDexConst.ERR_SUCCESS really equals 0 and ERR_DEVICE_NOT_FOUND really equals 43. Otherwise behaviour shifts quietly. I will check both definitions before touching anything. I also need the type of those constants to compare with Status without a cast or a new warning. Status is probably an int, but I should confirm that.

Beyond this file, I need to sweep the remaining forms for `Status == 0`, `Status != 0` and any other numeric status literals, so the codebase doesn't end up half converted. Some forms probably still have such checks that I haven't reached yet, including the rest of the status-grid loops. ChkStatusAndCML and LookUpErrCode may compare against literals internally too. They deserve a look, though changing them is optional.

There is nothing new to test, because behaviour should stay the same. A useful check is a test that pins ERR_SUCCESS to 0 and ERR_DEVICE_NOT_FOUND to 43, so a renumbering is caught. Beyond that, the existing paths should behave as before. A failed HW_CONFIGURATION read still skips the write. A failed slave-ID write still triggers the read-back. A failed VOUT_MODE read still zeros VoutMode in the polling loop.